The SearchForm constructor takes a parameter named `oldCompareGOOSE`. That name is misleading: the value is the GOOSE holding the previous search criteria, and it gets copied so the form reopens pre-filled. The parameter should be renamed to say what it holds. Behaviour must not change.

Today the SearchForm constructor copies `oldCompareGOOSE` into `m_GOOSE` with `copyIECGOOSE(..., true)`. It then calls `CopyAllData(false)` so the boxes show the previous criteria. The word "Compare" suggests a comparison target, but the object only carries the last search forward. I'll rename it `previousSearchGOOSE`, which matches the comment already sitting next to the copy. I considered a shorter name like `source`, but that loses the "previous search" meaning that explains why the copy has to happen before `CopyAllData(false)`.

This belongs with the other renames of unclear locals going in at the same time: `A_0` becomes `disposing`, `dgvRow` becomes `inGrid`, and `DebounceText` becomes `textNode`. Callers pass the argument by position, probably, so they shouldn't need changes. I still need to check for any named-argument uses of `oldCompareGOOSE`. Nothing in the logic changes. A quick check that opening the search form still pre-fills the last criteria is enough.